When the live ranking is rebuilt from the watched folder, the ranking file the program writes there is read back as if it were a flight report. Finished speeds also come out wrong in the last decimal. The ranking should list only real reports, with speeds rounded correctly to two decimals.

The loop over igcs takes each entry as Datei and opens it with a StreamReader. Nothing stops it from opening the file named by BestDat. That is our own output, so once it exists in the folder it is probably parsed as a report on every later pass. I will skip any entry whose name ends with BestDat before reading it. I am comparing the tail with Substring. That assumes every path is longer than BestDat, which holds for full paths. EndsWith would do the same job.

The speed bug is in the rounding. CInt already rounds to the nearest integer, using banker's rounding. Adding 0.5 first therefore pushes every value whose fraction is below one half up one step. For example, 12.3 hundredths becomes 12.8, which CInt turns into 13. Fix truncates, so Fix(Speed*100 + 0.5)/100 rounds half up for positive speeds, which is what I want. A test should check that a second refresh does not list the ranking file as a pilot. It should also pin a finished speed to its exact two-decimal value.